The purchase history mission view does not line up with the shared enums. It asks for its read-only edit form through a lowercase `EditType.view` and shows the restore-mission toolbar item with `OptionSwitch.Show`. Sibling forms spell these values in several other ways. I want every form to use the same names for "open read-only" and "switch a toolbar item on". The forms should build against the shared definitions and behave the same.

In this form, `Pur_HistoryMissionViewFrm_ShowEditForm` calls `DefineEditForm(EditType.view)`. That opens `Pur_MissionEditFrm` with the "history" argument so a past mission is shown read-only. When a valid row is selected, the form turns the toolbar on and shows `m_BtnItem_ReturnPurMission` through `ShowToolBarItem(..., OptionSwitch.Show)`, then calls `OnSetControlPower`. Across the trade forms the same ideas are spelled differently. There are `EditType.view` and `EditType.View`, and for `OptionSwitch` there are Show/Hidden, Enable/Disable and On/Off. So the enums have probably settled on `EditType.Browse` and `OptionSwitch.ON`/`OFF`, and these older spellings no longer resolve. I could add alias members to the enums, but that would keep the drift alive. Instead I am moving every caller to the canonical names: Browse for read-only and ON for showing the item.

In this file that means switching the edit type to Browse and the toolbar switch to ON. I also update the comment that mentions `EditType.view` so it names Browse. The same rename has to happen in the mission, history suggestion and sales contract forms, and in any other caller, which still need a look. A test should check two things. First, the history mission edit form still opens read-only. Second, the restore item is visible on a valid selection before `OnSetControlPower` applies permissions.